When I manually check for updates and the check fails, for example because the update file can't be downloaded or read, the app still tells me my version is up to date. That is misleading, since I get no sign anything went wrong. A failed check should show an error message, not the up-to-date confirmation.

Right now the manual check handler sets b_updateAvailable to false, calls checkUrlForUpdate(upgradeURL), and if b_updateAvailable is still false it shows txtVersionIsUpToDate. Inside checkUrlForUpdate, any exception while reading the update file is caught and only written to the console. So a network or parse failure looks the same as "no newer version", and the user gets a false up-to-date message. The caller can't tell the two outcomes apart because the only signal is the boolean that stays false in both cases.

I'll add a private field that records whether the last check failed. checkUrlForUpdate clears it at the start and sets it in the catch block. The caller checks it before the up-to-date branch and shows LocalizedResources.txtErrorDownloadingFileUpdate in that case. Using a field keeps the existing void signature and the b_updateAvailable pattern, so I don't have to rework checkUrlForUpdate's other callers, which probably include an automatic startup check. Those callers will still need a look to confirm they don't show anything wrong. A test should check three cases: an unreachable URL shows the error and not the up-to-date text, a successful check with no newer version still reports up to date, and a failure followed by a good check does not leave the failure flag set.